The script test loop keeps a local flag named `stepover` that tracks whether a sent script is still waiting for its reply. The name says nothing about that, so a reader has to work out its meaning from the comments. The same is true of the callback result `m` in the frame listener. Both should have descriptive names, with no change in behaviour.

In the test loop, `stepover` is set to true when a script is sent. It is cleared when a reply arrives, and that also increments `success`. If another send happens while the flag is still true, the previous script, numbered by `index`, is counted in `fail` and logged as timed out. So the flag really means "awaiting a reply", and the comments around it already say "the pending flag". I'm renaming it to `awaitingReply` so the condition reads the way the comments describe it. Assignments, counters, `index` handling and log text all stay exactly as they are.

The companion listener has the same problem. It stores the nullable bool returned by `action?.Invoke(data)` in `m` and returns when that value is false. Calling it `keepListening` states what the callback's result controls. Both renames are local variables, so no callers change. The one thing to check is that every use of the old names inside each method is renamed, so the code still compiles. Existing tests on the success/fail counts and timeout messages should pass unchanged.